When a component's minimum sensitive-location width is given in pixels, as it is for map objects, the computed pixel width comes out wrong because the value is treated as a physical length and scaled by output resolution. Pixel-specified widths should be used as they are.

The getter takes GetMinimumSensitiveLocationWidth(), converts it to inches with ToScalar(MetricUnit.Inch), and multiplies by the output resolution from Control?.GetOutputResolution().Width, which falls back to 96. That is right for physical units like millimetres. A width expressed in pixels, though, is already device-dependent. Forcing it through an inch conversion assumes some fixed DPI for the pixel-to-inch step and then rescales by the actual output DPI. Whenever those two differ, the result drifts away from the intended pixel count.

My plan is to check the value's unit with GetCurrentUnit() and, when it is MetricUnit.Pixel, return ToScalar(MetricUnit.Pixel) directly. Everything else keeps the existing inch-times-DPI path. I prefer this to special-casing map objects because the unit alone says whether scaling is meaningful. Other callers that build pixel widths probably need a look too.

A test should check two things: a pixel width comes back unchanged at a non-96 DPI, and a millimetre width still scales with resolution.